There are two UI bugs. The quit dialog has its buttons backwards: pressing "Yes" on "quit?" just closes the dialog, and pressing "No" quits the app. Also, when the fuel gauge is refilled to full during a low-fuel warning, the gauge turns green again but the warning indicator stays on screen. Both should behave the way players expect.

In AskQuit, OpenAlertDialog receives "Yes" and "No" in that order, and the comment says only the second callback does anything. The second button is the one that quits, so right now "No" quits. I'm keeping the callbacks as they are and swapping the labels, so "No" comes first and closes the dialog and "Yes" comes second and quits. The dialog test has to change to expect "[1: No] [2: Yes]", and answer 1 must still not request a quit.

In SetFuelGaugeFillAmount, a ratio of exactly 1 stops the BlinkFuelGauge coroutine and recolours the gauge and its particles green. It never touches warningObj, so a refill in the middle of a warning leaves the warning shown. I'll deactivate warningObj in that branch and update the comment to match. For a test, I want one where the warning is "on" before the sub cannon takes over and is gone after the refill. I should probably check that nothing else turns the warning back on right after that.